Definitions whose XML-mapped arrays are typed as interfaces, such as the `ResourceRewards` (`ICost[]`) on the give-resources diplomatic action, cannot be serialized by `XmlSerializer`. `ResourceReward` elements in existing data need to load into that property again, with the XML format unchanged.

Today `ResourceRewards` is declared as `ICost[]` and carries an `XmlElement` attribute mapping `ResourceReward` to `CustomConstructionCost`. Even with that concrete type hint, `XmlSerializer` refuses a member whose declared type is an interface (or an array of one). So building a serializer for this definition probably fails, and the `ResourceReward` elements never load. The same pattern appears in other definitions that carry `ICost`, prerequisite or auction interface arrays, so each of them needs the same treatment.

I want to keep `ResourceRewards` as `ICost[]`, because the rest of the game code uses that typed view, and mark it `[XmlIgnore]`. A new `object[]` property takes over the same element name and type mapping. Its getter returns the `ICost[]` directly, which works because reference arrays are covariant. Its setter casts back with `Cast<ICost>()` and passes null through unchanged, which needs `System.Linq`. I prefer this to changing the public type, which would ripple through every caller. A test should load XML with several `ResourceReward` elements and check that they come back in order as `CustomConstructionCost` instances in `ResourceRewards`. It should also check that a missing element leaves the property null and that writing the object back out produces the same element names.